In the lease-contract selection list, the two tenant name columns ("Mieter" and "Mieter 2") are too wide for the total width of the list. The columns should be narrowed so the list fits better and all columns stay visible without extra horizontal room.

The selection list is filled from MVERTRAG records, optionally filtered by project number. Spalten defines six columns as "name|width" strings. Rows are added via Zeile for every contract whose MVKloek is not "*". The widths come out as 90, 70, 200, 130, 70 and 80. The "Mieter" column at 200 and "Mieter 2" at 130 take up a large share of that total. That is probably what pushes the list wider than the space it is shown in.

I only want to change the widths in the Spalten call, and I will take the space from the two tenant columns, because they hold free text that can be truncated. "Mieter" goes to 180 and "Mieter 2" to 120. Projekt, Vertrag, Tops and Beginn keep their widths, since they hold short codes and dates that should not be clipped. The loading, filtering and row contents stay as they are. Similar selection lists may have the same widths, which is worth a look. There is nothing to test beyond checking visually that the list fits and that long names are still readable enough.